The RectangleD struct in Rendario.Drawing carries clutter: the explicit conversion from RectangleF casts each float field to double by hand, and ToString builds an object array just to pass its arguments. This noise should go away so the code is easier to read, with no change in behaviour.

The explicit operator from RectangleF wraps X, Y, Width and Height in (double) casts. C# already widens float to double implicitly, and that conversion is exact, so the casts add nothing. The constructor probably takes four doubles. I still need to confirm there is no float overload that the bare arguments could bind to instead. ToString passes an explicit new object[] to string.Format. The params overload builds the same array, so passing the four fields directly formats identically, and each value is still boxed as a double.

I am keeping both members and only tidying their bodies, with no change to the format string or culture handling. A test should check that converting a RectangleF with fractional values gives the same doubles as before. It should also check that ToString still returns the "{X=…,Y=…,Width=…,Height=…}" form under a fixed culture.